The trace type that the trace maps store is still called `RenvoTro`. The name says nothing about what the type is, and it makes the trace-map code and its doc comments hard to read. The type has been renamed to `AssessTrace`, and every trace map in the codebase needs to follow so that the project still builds and reads consistently. That covers the sensors model map, the framework sensor that creates one per request, the product map and the older model map. Behaviour must not change at all. This is purely a naming correction.

Right now `TraceMap` wraps a `ConditionalWeakTable<object, RenvoTro>` and exposes `Add`, `AddOrReplace` and `TryGetValue`, all typed on `RenvoTro`. `Add` swallows the ArgumentException on a duplicate key, which keeps the first trace. `AddOrReplace` uses `GetValue` to insert atomically and swaps the stored trace when the returned instance differs. `TryGetValue` treats a null key as not found. None of that logic is at issue. The only problem is that the value type is being renamed to `AssessTrace`, and `RenvoTro` is an unclear name that these signatures and the class summary `<see cref>` still point at.

I'm doing a straight rename everywhere rather than leaving a `RenvoTro` alias or a derived type. A shim would keep two names alive, and `ConditionalWeakTable<object, RenvoTro>` is not interchangeable with `ConditionalWeakTable<object, AssessTrace>`. The constructor parameter type, the field, the three method signatures and the summary cref all change together. The same edit applies to the sibling `TraceMap` implementations: the one over `IObjectWeakTable`, where `IsTracked` has a local declared as the trace type, and the product one, which has nullable `[NotNullWhen(true)]` outs and a `long` `TryGetValue` overload that throws NotImplementedException. The framework sensor that builds `new TraceMap(new ConditionalWeakTable<object, RenvoTro>(), ...)` also changes. `ITraceMap` and any other callers probably need the same update, so I'll search the whole solution for leftover `RenvoTro` references, including crefs in doc comments, which only show up as documentation warnings.

No tests for new behaviour are needed. The existing TraceMap tests should compile against `AssessTrace` and still confirm three things: a duplicate `Add` keeps the first trace, `AddOrReplace` replaces a different instance, and a null key in `TryGetValue` returns false.